The generated TypeScript manager (and the C# SQL manager) use raw table names such as "skill_info" for imports and class references. The generated class files use fixed names like "SkillInfo", so the managers don't compile. Class references should match those names.

In BaseTsEngine, the import loop takes m_listTables[i] as is and builds "import X from ./X". In the Laya load loop, the JSON file name already goes through StringTool.FixName, but the handler's class argument stays the raw table name. So a table named skill_info gives a path of "SkillInfo.json" but a handler on "skill_info", and the import doesn't match the SkillInfo.ts file that is actually written. The fix is to pass every class-facing use of the table name through FixName, because that is the same function the file-name side already uses. I am not renaming the list itself, since the comment says table names here are not case-normalized. CSManagerCreater has the same raw-name problem in its getter and ReadData loops, so it needs the same treatment.

Tests should run against the sample workbooks: one table with an int key (item) and one with a string key (skill_info). For excel_to_ts with engine cocos, the manager should contain "import SkillInfo from \"./SkillInfo\";". For laya, it should load "SkillInfo.json" with a SkillInfo handler. For to_sql_cs, the manager should call SkillInfo.ReadData and have a GetSkillInfo(string nID) getter.